Unsubscribing one listener from the completion observable does not work. Disposing what Subscribe returns does not remove that listener, so it still gets notified when the observable stops. Each subscription should detach only its own observer. An observer should also be able to unsubscribe while it handles completion without breaking Stop for the others.

Right now Subscribe adds the observer to the observers list and returns `this`, so the caller gets back the observable itself rather than a handle tied to its own observer. Whatever the class's own disposal does, it cannot remove one specific observer, so a disposed subscriber still has OnCompleted called in Stop. I'll return a small private IDisposable that holds the list and the observer and removes just that observer. That is the usual Rx contract and needs no public type. Calling Dispose twice is harmless because List.Remove simply returns false the second time.

Once removal is possible, Stop has a new hazard. List.ForEach fails if the list changes during the walk, and an observer that disposes its subscription inside OnCompleted would do exactly that. So Stop should walk a snapshot via ToList, which needs System.Linq. Tests should check three things. A disposed observer gets no OnCompleted. The remaining observers still do. An observer that unsubscribes from inside OnCompleted does not stop the others from completing.